In the loader for tuned save data in SaveLoad, the DAMAGE parse repeats the comma-to-period replacement, so it reads differently from the CRIT_CHANCE, CRI_DAMAGE and PIN_LEECH lines next to it. It should be cleaned up to match them without changing how values are read.

For each entry in `all`, the loop splits the line on spaces and parses each field with `double.Parse` under `CultureInfo.InvariantCulture`. It first swaps commas for periods so that values written under a comma-decimal locale still parse. For DAMAGE, `Replace(",", ".")` is chained twice. The first call already replaces every comma, so the second one never has anything to do. The result is the same, but it reads like a typo, or like it was meant to handle some other separator, and that confuses anyone who later edits the parsing.

I'm dropping the duplicate call so DAMAGE matches the neighbouring fields exactly. I'm not pulling the parsing into a helper, because that is a larger change than this cleanup needs. Nothing else has to change. A test worth keeping would load a save line whose DAMAGE is written with a comma, such as "1,5", and check that it parses to 1.5 both before and after the change.